The UI tests for the contract follow-up screens leave several behaviours unchecked, so a regression there would go unnoticed. Nothing checks filtering the appendix-contract list by client code and project phase, or its zoom button. Nothing checks that the billing form's hand-over report is limited to stages 四 and 五, or what it fills in and prints. The quote-review tests do not check the summary, the detail rows or the five stage percentages, and they do not check the labour and material column toggles or the specification text in descriptions. These paths need tests that pin down their current behaviour.

The test class drives each form through UiThread.Run, creating contracts with 新合約 and extra rows with 管理員執行. For 附錄合約 it already has tests, but none that filter by the client code in 合約編號1_cb combined with the phase in 工程期1_ch. None exercises 縮放2_bt either, which widens 合約_dgv and shows the 工程 column. For 合約請款單 there are tests, but 報告移交_bt is not covered. The quote-review test checks the list and Excel output but stops at 合約編號_tb. The zoom/profit-table test only checks column 8 when toggling 利潤表_ch, and toggles 詳細資料2_ch without checking its effect.

For the appendix screen I insert a second contract for the same 甲 with a different 工程期. That way the client filter yields two rows and a phase filter yields one. Resetting the phase to index 0 should bring both back. Then a keyword query narrows to one row so I can check the zoom. The width should grow by 400 and 工程 should become visible. Clicking the row should restore the width, hide the column and fill 合約編號_tb. Asserting the exact width delta is deliberate. It is the observable contract of the zoom, and it is the same pattern I use for the signed-document form, where the delta is 600.

For the billing form, the hand-over report is meant only for stages 四 and 五. So with 請款期數_cb at "一" I expect a message containing "無法列印報告移交單" and 視窗2_pl staying hidden. At "四" the 報告移交單_ch box should already be checked. The panel should show the PERTAMA heading, with the contract number in B22_tb and the client name in B07_tb. I untick 請款單_ch and 主頁_ch so the printed content is only the hand-over page. Then I check that it contains the heading and the number. After CanceL2_bt, switching to "五" should give the KEDUA heading and hide B19_tb. I also check that the zoom toggles back on a second click, since that path differs from the row-click narrowing. The whole thing sits in Try/Finally with 關閉請款 so a failure doesn't leave the form open.

In the review test, after choosing the contract I assert one summary row and one detail row. I also assert the stage shares 30/40/20/5/5. These are probably the defaults the contract helper gives, so that needs a look against 新合約 before I rely on it.

The second review test gets renamed, because it now covers more. I add a detail line with a part number. That line needs rows in 物料編碼庫, 物料資訊控制表, 規格庫抬頭 and 物料規格表, so the description can be built from the spec labels 線徑/芯數/材質. Only D1 and D2 are ticked, so only the first two specs appear. The expected text is "電纜{甲} 2.5、3", and with 詳細資料2_ch on it becomes "電纜{甲} 線徑=2.5、芯數=3". Toggling it off again must restore the plain form. Because 甲 is unique, these rows don't collide with other tests. The detail count now becomes two.

For columns, with the profit table on, labour columns 9–12 and material columns 13–16 should follow 工資_ch and 材料_ch. I check the first of each range, including turning labour back off. Turning the profit table off must hide material columns too, even with 材料_ch still ticked. I locate the part-number row by 列號 rather than by index, since the sort order isn't something I want to assume.